A yearly "floating" recurrence (for example, the second Tuesday of March) counts its occurrences wrongly when the range ends later in the final year than that year's occurrence. The last year's occurrence should still be counted, so totals don't depend on where the end date falls.

For a yearly floating rule, CountOccurrences should give the same total for an end date on the final year's occurrence as for any later end date in that year. The symptom suggests the final year's occurrence is dropped once the end date passes it. The likely cause is that the final year is judged by comparing day numbers, so May 5 looks "before" March 9. Another possibility is that the month and day are checked separately instead of as one date. I still need to look at how RecurrenceRule walks the years to confirm which. The fix should compare the computed occurrence date for that year with the end date as whole dates.

The test pins this down. It uses a rule starting in 2030 for the second Tuesday of March, every year. It counts from 12 March 2030, the first occurrence, once to 9 March 2032 and once to 5 May 2032, and asserts the two counts are equal. Comparing against the at-date count avoids hard-coding a total that depends on start-date handling. The case to watch is an end date exactly on the occurrence, which must still be included.